The boat doesn't steer toward the next mark. It heads along the mark's direction as seen from the world origin, so it drifts off course whenever it isn't near the origin. The Escape-to-quit key is also unreliable, sometimes ignoring a press. The boat should turn toward the mark from wherever it is, and Escape should always quit.

In FixedUpdate, tarRot is built from only the target's x and z. LookRotation treats that as a direction, so the heading is the bearing of the mark from the world origin, not from the boat. The fix is to subtract the boat's own x and z from the target's before building the look rotation. The height still stays zeroed, so the boat only yaws. The existing comment describes the origin-based behaviour, so I'll reword it to say the direction is measured from the boat. One edge case: if the boat sits directly above or below the mark, the vector is zero and LookRotation has nothing to work with.

The Escape check uses Input.GetKeyDown inside FixedUpdate. That can miss presses, because the key-down flag lasts only one rendered frame and FixedUpdate may not run on that frame. I'll move the quit check into a separate Update and keep the physics and steering in FixedUpdate. The Slerp there still scales by Time.deltaTime. The job test should move the boat off the origin, to an x of -100, and then assert that its yaw ends up in a small range such as 1–5 degrees. That pins down the boat turning toward the mark rather than toward the origin's bearing.